Two problems in the tool database search. First, a numeric (double) criterion only accepts the number as written in the user's regional format. A German user typing "12.5" gets the "double expected" warning, even though that form is common and often pasted from other sources. Both the local format and the culture-neutral form should be accepted.

Second, if the database lookup fails during a search, the exception escapes the background search. The user sees no explanation, and the search stays flagged as running, so the progress indicator never clears. A failed search should show the error and leave the UI usable.

Right now the double branch of criterion validation calls double.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture only. If that fails, it appends SearchViewModelStrings.DoubleExpected to the warning. In a culture whose decimal separator is a comma, "12.5" fails outright, or possibly parses in an unexpected way, though NumberStyles.Float does not include AllowThousands, so the dot is probably just rejected. My fix is to try the current culture first and fall back to the invariant culture when that fails. Putting the current culture first keeps today's behaviour for every input that already validates, and only adds acceptance for inputs that were rejected before. I'm choosing the fallback over switching entirely to invariant, because switching would break users who type "12,5" the way their locale expects. This branch only validates. I still need to check whether the query builder later parses SearchValue again with the current culture only. If it does, a value accepted here through the invariant fallback could fail or be misread there, and that path needs the same treatment.

The search routine sets IsSearching to true and disables PreviewWindow.CanPreview. It then calls DatabaseManager.SearchDatabase.Find, marshals the results into BindingData on the dispatcher, and refreshes the recent and favourite lists. Finally it sets IsSearching back to false. Nothing catches exceptions, so a failure in Find, or inside the dispatcher callback, skips the reset. Since this runs on a worker thread, the exception probably goes unobserved or takes the process down, depending on how the task is started.

I'll wrap the body in try/catch/finally. The catch shows ex.Message with ex.Source as the caption, through the view model's MessageBox service. That call goes through Application.Current.Dispatcher.Invoke because the dialog must be created on the UI thread. The finally sets IsSearching to false. The existing comment says that setter hides the progress bar and rewrites ResultsNumber from BindingData.Count. After a failure, that count is whatever BindingData held before, or a partially filled set if the callback threw midway. That is acceptable for now. The catch deliberately covers everything, because any failure here should reach the user rather than vanish.

PreviewWindow.CanPreview is set to false at the start, and nothing in this routine turns it back on, either before or after my change. Whatever restores it, if anything, is elsewhere and needs a look. I won't touch that here.

Tests should pin down several things. Under a comma-decimal culture, both "12,5" and "12.5" should validate with no DoubleExpected warning, and something like "abc" should still produce it. With a SearchDatabase stub whose Find throws, the message box mock should receive the exception message, and IsSearching should end false. Running that test needs a dispatcher, or an abstraction over one.